The tree, map, holder and vector helpers in this module still carry short, meaningless names such as nom, gin, gis, fux, glt, gio, fve, fkt, fvh, fog, fxj and fwk. Their doc comments explain what each one does, but the call sites do not. A line like glt(head, ...) inside a Clear…State method says nothing about what happens. I want these helpers to have names that describe what they do, and every caller updated to match. Behaviour must stay exactly the same. The code should read clearly without jumping to each definition.

The helpers in this part of Module1 already do plain, well-documented work. nom compares two std::strings by reading their lengths at offset 16 and returns a value below, at or above zero. gin and gis look up a node in a string-keyed or int-keyed map through FindNode. fux advances a tree iterator to the next node in key order. glt and gio tear a map down through DestroyTree, and gio also releases the string keys. fve copy-assigns an int-keyed map through CopyTree. fkt and fog replace the block an owning holder points to and free the old one. fvh and fxj reset those holders to null. fwk destroys a vector of smart pointers. Their neighbours, such as FindNode, DestroyTree, CopyTree, DestroyVector, CompareInts and ReleaseNodeKey, already have descriptive names, so this file is half-named.

The problem is readability. The doc comments explain each helper only where it is defined. Everywhere else the opaque names leak out: the Clear…State methods call glt or gio, EmplaceKn calls gin, AssignKe calls fve, ReleaseJeState calls fvh, and another file's vector code calls fwk and compares strings with nom. I want each name to say what the doc comment says. The new names are CompareStrings, FindByStringKey, FindByIntKey, AdvanceTreeIterator, DestroyMap, DestroyStringKeyMap, AssignIntKeyMap, ResetHolder, DestroyHolder, ResetJeHolder, DestroyJeHolder and DestroyReferenceVector.

I am doing a straight rename with no compatibility shims. I could keep the old names as thin wrappers forwarding to the new ones. That would leave two names for one thing, and the old, opaque ones would keep getting used. Everything here is internal, so nothing outside the assembly depends on these names, and I can update every caller in the same step. I am also keeping the signatures unchanged. That includes the unused allocator parameter on DestroyMap and the default null allocator on DestroyStringKeyMap, because callers pass an allocator cast today and I do not want this rename to change any call's shape.

There is one naming wrinkle. The sibling file has its own string-keyed find, lii, over Std.le with 80-byte nodes, which I also want to call FindByStringKey. That overload takes Std.le* and Std.ElementRef*, while this one takes std.km* and std.bp*, so overload resolution should pick the right one from the argument types. I still need to check that no call passes void* or some other ambiguous pointer. CompareStrings is taken by address and passed to FindNode, so it has to stay a single, unambiguous method group, or the function-pointer target type has to settle it. I should confirm that after the rename. ResetJeHolder and DestroyJeHolder keep the "Je" tag because they are specific to std.je entries, unlike the generic holder pair.

Beyond this file, every caller has to follow. That includes the Clear…State methods and ClearKgState, EmplaceKn, EmplaceKr, AssignKe and ReleaseJeState in one file. It also includes the vector helpers in another, where fwk, nom and the lne wrapper around it appear. Any other file calling these names needs the same sweep, and the compiler will flag any use I miss, since the old names will no longer exist. I also need to check that none of the new names collides with an existing member of the partial Module1 class in files I have not opened yet.

Since behaviour must not move, the tests should pin down what the helpers already do. CompareStrings should return the correct sign for shorter, equal and longer strings and for strings of the same length that differ in content. Both FindByStringKey overloads and FindByIntKey should locate the expected nodes. AdvanceTreeIterator should visit nodes in key order. ResetHolder and ResetJeHolder should free the previously held block. A clean build is the main check that every caller was renamed.